A restaurant-board message longer than its 128-byte text slot corrupts the SetRstr datagram: the overflow pushes the following messages out of place and changes the packet's length. Long text should be cut to fit its slot, so the other rows stay intact.

Today ToDatagram ASCII-encodes each message's Value (null becomes an empty string) and adds every byte to a list sized StringLength. It then pads with zeros only while the count is below StringLength. Nothing caps the encoded text. A 200-character message therefore writes all 200 bytes, spilling into the next row's space and making the datagram longer than the fixed layout. The fix is to take at most StringLength bytes of the encoded text before padding. Truncating is the right choice here: rejecting or throwing would drop the whole board update over one long order name. I will also extend the comment next to the encoding note.

The test should pin down the layout around the cut. It uses a 200-character 'L' message followed by "B". It checks that the datagram is still 1052 bytes, that exactly 128 'L's sit at offset 28, that "B" starts right at 28 + 128, and that every byte after it is zero, so no overflow leaks anywhere.